The test harness that drives the configuration program only records modal dialogs. Two kinds of notice are missed: the non-blocking SaveHint and outtime notices, and the message text of message boxes under Mono, which shows up as empty. Tests therefore cannot assert what the user was told. A write-command counter also carries over from one test to the next. Every notice should be recorded with its full text, and each test should start from a clean state.

Right now the dialog pump loops over the open forms and, for each one that is Modal, Visible and not yet answered, adds its title plus the recursive text of its child controls to Dialogs. SaveHint and outtime are probably shown with Show rather than ShowDialog, so Modal is false and they are skipped. Mono's MessageBox draws its message itself and does not keep it in a child control, so TextOf gives nothing for it. I'll widen the check to match SaveHint and outtime by type, beside Modal. I'm not relying on something like TopMost or owner because those would pull in unrelated forms. For the message, I'll read the private instance field msgbox_text by reflection and append it. If the field doesn't exist, for example on .NET's native message box or any other form, the result is an empty string, so nothing changes for them. The doc comment on Dialogs needs to say it now covers these notices too.

Startup already resets DeviceList.firstFlag. E810NetCfg.writeCmdCnt is static as well, so it probably carries over between tests in the same process. I'll reset it to 0 in the same place. A test should confirm that a save produces a SaveHint entry in Dialogs, that a timeout produces an outtime entry, and that a message box entry holds its message text. I also need to check how answer's result is handled for these non-modal forms.